When a conflict's "ours" side contains a Markdown-style heading underline (a run of equals signs longer than a conflict marker), the merge parser misreads it as the separator. The document then comes out wrong and later conflicts get lost. Underlines like that must be kept as content, and every conflict must still be found.

Right now MergeDocumentParser treats any line that merely starts with TheirsMarker as the separator between ours and theirs. The same prefix check sits both in the parse loop and in IsMarker. So a line such as "==========" under a heading inside the ours block ends the ours side too early. The rest of the hunk is then parsed out of step, and the conflicts after it probably vanish or get merged wrongly. The fix I want is narrow: a line counts as the separator only if it is exactly the marker, or if the character right after the prefix is not another '='. I'll put that in one helper, IsTheirsMarker, and use it in both places so they can't drift apart.

I'm not requiring an exact match, because separators can carry trailing text. The ours and end markers already have their own predicates, so I'm leaving them alone. The test will merge a file where ours adds "Title" and an underline in the first hunk, and where both sides change a later line. It will assert that two conflicts come back and that the first ours side is exactly the title and its underline.